Several test suites hold tests that no longer belong where they are: route copy-and-paste between tables (both copy and cut), package download and install, the route simulator, route point flags, and the Android multicast lock. We want these suites trimmed so each one covers only what it is meant to cover, and runs lean and focused.

In this file, CopiedRoute_PastesIntoOtherTable_WithOwnPoints builds two route tables with NewDb, saves a RouteEx with two points, and copies it through CopyPaste.InitCopy, AddToClip and Paste. It then checks four things: the copy gets a new id, the copy sits in the target table, the original stays in its own table, and both keep their own waypoints. A sibling test in another suite does the cut variant with its own temp folder and StandardDb. I am taking both out together so copy/paste coverage does not linger half-removed in one place. After that, the LanraVia.Db.DefaultDbs using there goes too.

The same cleanup drops the package install test in OnlineServicesTests. That test is the only user of the temp folder, the FolderData helper and IDisposable, so those go with it, along with the extra usings. The class summary should then mention only searches and package servers. I still need to check whether the Points helper and any usings in this file are used elsewhere before deleting them, and whether copy/paste still has coverage somewhere. The MarkWithIdOfOtherDatabase test next to it stays as it is.